The Intro scene's Main Camera now runs the HSP-based intro manager, but Patcher still looks up the old IntroMgr component. Those lookups find nothing. When patching finishes, the intro is never told. When the client version is outdated, no update prompt appears. When a network error occurs, the player gets no feedback. Patcher needs to talk to the current intro manager so that a device can move from Splash through patching to account selection and the Lobby. It also needs to report version and network failures to the player.

Patcher finds the intro manager in four places, each time by calling GetComponent("IntroMgr") on "Main Camera" and casting the result. Two of these call sites, after the common images load and after DoNextListImage finishes, call EndPatch. The version-mismatch branch calls ShowAlertVersion(url) without a null check. ShowNWErrIntro fetches the manager but never uses it, so a network error only resets the state to PS_NONE. The camera now carries HSPIntroMgr, and the popups are already being moved to it. That means every one of these lookups fails.

I'll switch each lookup to HSPIntroMgr by both type and string name, and keep the existing string-based GetComponent style. The end-of-patch paths still call EndPatch behind their null checks. That call name needs a look to confirm HSPIntroMgr exposes it. For an outdated version I'll call ShowUpdate with the URL from splits[4] and HspPlugin.LaunchingState.LAUNCHING_CLIENT_VERSION_FAIL, so the HSP launcher's update flow handles it. I won't keep a separate alert path for this. In ShowNWErrIntro I'll actually report the failure through ShowError(3), guarded by a null check so a scene without the manager doesn't throw.

The version branch still dereferences without a null check, as before, so it assumes the manager is present. The error code 3 has to match what HSPIntroMgr's ShowError expects, and that still needs checking. Tests should confirm that a new device gets from Splash through patching and account creation to the Lobby with no errors. They should also confirm that a known member logs straight in. Both depend on EndPatch firing on the new manager.